The code that draws the speed-upgrade price as digit images holds the price string in a local called `a`. Every branch slices that variable to pick the sprite for each slot, and the comment explaining the digit order refers to it. A one-letter name says nothing about what it holds, which makes these long branch blocks hard to read and check. The string should get a name that says it is the speed-up cost as text, and the comment should match. This fits the naming cleanup going on in the other upgrade display parts. On-screen behaviour must not change.

Right now the speed cost display converts `speed_up_cost` to a string once and stores it in `a`. One of the mutually exclusive branches then runs, chosen by digit count from 3 to 9 digits. It positions `speed_cost_icon`, toggles the comma objects, sets slot colours, and fills each digit slot. Each fill calls `int.Parse(a.Substring(i, 1))` and uses the result to index a `sprite_img` array. The comment above the conversion already explains that index 0 of `a` is always the most significant digit, with 250000 as its example.

Nothing is broken functionally. The problem is readability. `a` appears dozens of times across seven branches, and a reader has to scroll back to the `ToString` call to learn what it is. The other upgrade display parts of this partial class are getting the same treatment: `c` becomes `lv_str`, `f` becomes `cost_str`, `tt` becomes `level_string`, and `name_attack` becomes `attack_string`. So this is one piece of a consistent cleanup rather than a one-off.

For the name I want something tied to this specific price, because the partial class holds many similar strings across its parts. `cost_str` is already used for the air strike price, so a bare generic name would be ambiguous when searching. `speed_up_cost_str` mirrors the field `speed_up_cost` it comes from and makes the pairing obvious. I could go further and fold the repeated Substring/Parse calls into a helper, or replace the branch ladder with a loop over slots. That would change structure and risk altering which sprite script feeds which slot. This task is a rename only, so I keep every call site's shape and only swap the identifier. I also update the comment so it names `speed_up_cost_str` instead of `a`.

Edge cases are the same before and after because the logic is untouched. The string is still produced once from `speed_up_cost`. Each branch's Substring indices still only fit prices with exactly that many digits, as the existing comment warns. A price under 1000 still goes through the first branch, which reads indices 0 to 2. While going through, I notice that some branches fill `speed_cost_*` images from other sprite scripts, such as `air_strike_cost_*_sprite_script` or `speed_cost_100_sprite_script` for the 10000 slot. That wiring probably deserves its own look, but it is outside a rename. Mixing it in would make this step harder to review, so I leave those references exactly as they are.

What else has to change: every reference to `a` inside this method, and the explanatory comment. I must catch every occurrence in all seven branches. A missed one would either fail to compile or, worse, silently bind to some other `a` if one existed in scope. So I check that no other member of the partial class is called `a` or `speed_up_cost_str`. A C# local could shadow a field with the same name, and a missed reference would then quietly read that field instead of failing to build. After the rename, a search for the old identifier within the method should come up empty.

A test should pin down that rendering is unchanged. For representative prices at each digit count, it should check which sprite index each slot receives. One example is 250000, which per the existing comment puts 2, 5, 0, 0, 0, 0 into the six slots from the 100000 slot down. A 3-digit price and a 9-digit price cover the ends of the ladder. The same inputs should produce the same slot sprites, colours, comma states and icon position as before.